Reloading a saved all-AI game needs test coverage. Today nothing checks that a game started with --new-game --ai, autosaved after two turns and reopened with --load can keep playing. A minor empire's roaming commander read back from the save has to take its layer's step like any other. If that path throws, the failure only shows up in the log and nothing catches it. The save tests need a case that runs this loop end to end and fails on any logged exception.

The save tests already have a Load helper that starts a game from a save file the way the Player's --load does, and TurnLoopTests.StartNewGame can run an all-AI game for a set number of turns. I will put the two together. First I reset the engine and delete any existing autosave in the GameSaveDirectory. Then I run a two-turn AI game and copy the autosave to a uniquely named temp file, so a later autosave cannot overwrite the file I am loading. After another reset I load that copy. A TurnLimit object set to two turns past the loaded turn lets the game end itself, and I pump EngineLoop.Update until it quits or a frame cap is reached. The cap keeps a hang from looping forever.

Exceptions during turn processing are probably logged and swallowed, not rethrown, so they would not fail the test on their own. To catch them I subscribe to Diagnostics.MessageLogged and collect each message. I unsubscribe before the asserts so the handler cannot leak into other tests. The test should pin down three things: the loop actually quit rather than hitting the frame cap, the turn reached 4, and no logged line contains "Exception". At the end I reset the engine and delete the temp copy.